The Modbus client's input-register read, SendFc04, does not actually read input registers. It sends a function code 3 request and only accepts function code 3 replies, so callers get holding-register contents instead. On devices where the two tables hold different data, the values are silently wrong. On devices that only answer function 4 for those addresses, the read fails. SendFc04 and its sibling read methods should send a true function 4 request and accept the function 4 reply. A read of an input register should return that register's value, not the holding register at the same address.

Today SendFc04 builds its request with BuildMessage(address, 3, …) and, after CheckResponse passes, only copies values out when response[1] == 3. Its own summary says it targets the same registers as SendFc03. Whatever name the caller picks, the request goes on the wire as a holding-register read. Two more methods further on have nearly the same body and the same hard-coded 3 in both places. They are probably the other variants of this read. The last of them copies raw bytes from index 3 up to response.Length - 2 rather than packing shorts.

The cause is plain: the function code byte is fixed at 3 in both the outgoing frame and the reply check. The fix is to use 4 in both places, in all three methods. If only the request changes, a correct slave answers with function 4. The response[1] == 3 check then fails and no values come back. If only the check changes, nothing improves. The two have to move together.

I could fold these methods into one helper that takes the function code, or give SendFc03 a code parameter, since the bodies are nearly identical. That would touch SendFc03 and its callers. I'd rather keep the existing one-method-per-function structure and leave the request layout alone. A function 4 request is the same 8 bytes as a function 3 request. The reply is laid out the same way too, which is why the response buffer stays at 5 + 2 * registers. So the buffer sizes, the receive loop and the value extraction stay untouched. Only the code byte, the summary and the "Function 3" comments change, so the comments no longer contradict the code.

One edge case: a slave that does not implement function 4 for an address will answer with an exception rather than data. That reply won't match response[1] == 4, so the method should not hand back values. That is better than quietly returning holding-register data. The start address is still parsed from hex via Convert.ToInt16, and nothing about that changes here.

The test must tell the two register tables apart, or it proves nothing. The existing test already reads holding registers at 0x70 and gets 0xCAFE. So I'll put a different value, 0x0102, into the simulated slave's input register 0x70 and call SendFc04 for one register from address "0070". Then I'll assert that the call succeeds (reporting modbusStatus on failure) and that the value is 0x0102. With the old code, that read would have returned the holding register's contents instead.